Registration misbehaves when the network is down. In the OTP step, tapping Ok fails silently and leaves the button disabled. Tapping Resend OTP is not guarded at all, so the failed request surfaces as an unhandled error. For a device that is registered but not yet verified, Re Register should lead to the No Connection page the same way Check for Approval does, without the host reporting a crash. Users need to be told to try again later, and every button should work again once the connection returns.

Today Ok_Clicked (or its equivalent) on the registration page ends in an empty catch. Offline, the user gets no message and the button that was disabled at the start stays disabled. Resend_Clicked has no try at all, so a failed GetStringAsync escapes an async void handler. The No Connection page switch only has a test on the verified path, through Check for Approval. Re Register for a registered but unverified device probably goes through the same switch, and I suspect it sets the page from a continuation off the UI thread. The host treats that as a crash, so that path needs the page set on the UI thread as well, and both buttons need to be covered.

Instead of adding a second near-copy of the existing test, I am turning it into a theory with a verified flag. Verified runs type the OTP and tap Ok, then use Check for Approval and expect "tabs: [Home]". Unverified runs use Re Register and expect the SMS to 9876543210 once the form is re-registered. Both also assert that the offline output contains no "crash".

The OTP buttons get their own test. Resend is enabled only after the countdown ends, so I register with a one-second OTP lifetime through WithOtpLifetime and sleep past it. Offline, both Ok and Resend OTP must show "Please try again later", with no crash reported after Resend, and each alert is dismissed. Back online, Resend must actually send a new OTP ("OTP Sent."), which proves the button was re-enabled. Typing that new OTP must finish with "Thank you, Asha.". Manage Profile has the same OTP handlers with the same problem, so it gets the matching catch blocks and a parallel test.